Across the solution, many source files still carry `using` directives for namespaces they no longer reference. These files include the PRIVONEX object form and many others. The stale imports add noise and hide real dependencies between GUI and BLL assemblies. They also raise IDE "unnecessary using" hints. Remove the unused imports without changing behaviour.

This file imports `BELLERIA.GUI.GUIEvents.Arguments`, `BELLERIA.GUI.Win.Common.ControlLocalizeTools`, `BELLERIA.GUI.Win.Common.Fields` and `BELLERIA.Common.PerformanceHelper`. Nothing in the PRIVONEX form probably resolves a type through them anymore. The remaining imports (GUIEvents, LocalizeTools, ObjectRights, FDocControlRows, MessageBox, Fields, Journal and the rest) stay as they are. I only drop directives that the compiler or IDE flags as unused. I don't reorganise or sort them, which keeps the change small and easy to review next to the same cleanup in the other files.

The risk is a directive that only looks unused. Examples are an extension method pulled in by a namespace, an attribute, or designer-generated partial code in a sibling file that shares the class. Each of those still needs a look before I remove anything. A full solution build is the real test. It must compile with no new errors and, ideally, fewer unused-using warnings. Runtime behaviour must not change at all.